In the task manager process list, each process row has "Connections" and "Modules" buttons, but clicking them does nothing. Clicking them should open a dialog over the main window that lists that process's network connections or its loaded modules, so users can inspect a suspicious process in place.

The main window already opens dialogs modally with ShowDialog, for example detailWindow just before the toggle handler, and it keeps a _pipeClient for talking to the service. The process row buttons have nothing to route their clicks to. I'm adding two Click handlers, OnProcessConnectionsClick and OnProcessModulesClick. Each takes the row's ProcessInfo from the sender's DataContext, sets Owner to this, and opens ProcessConnectionsWindow or ProcessModulesWindow with that process and _pipeClient, so the dialog can fetch data through the same pipe. Reading the DataContext is simpler than tracking the selected item, because a button click may not change the selection.

If the sender isn't a FrameworkElement, or its DataContext isn't a ProcessInfo, the handler returns and does nothing. The XAML still needs a look: the buttons must reference these handler names, and both window classes must exist with a (ProcessInfo, pipe client) constructor. A test should confirm that clicking a row's button opens the dialog for that row's process, not for the selected one.